The settler's blacklist of targets it has given up on is called a tree blacklist, but it is no longer about trees. The same dictionary holds bans on unreachable targets, on item drops, on hunting prey and on forage pickables, each with its own expiry. The misleading name makes the shared behaviour easy to misread, for example assuming a drop or animal ban lives elsewhere or that clearing it only affects woodcutting. Please give it a name that matches what it actually holds. Behaviour, timings and pruning must stay exactly as they are.

Today SettlerController keeps one Dictionary<int,float> named _treeBlacklist, keyed by instance id and holding an absolute expiry time. Several writers put entries into it. Two paths ban a validated target for 20 s. A drop is banned for 15 s using its gameObject's instance id. Prey and pickables are each banned for 30 s. IsBlacklisted reads the dictionary and treats an entry as live only while Time.time < until. The prune routine runs at most every 30 s and skips an empty dictionary. It collects expired ids into a list and removes them after the enumeration ends. The field name only fits the original woodcutting use, so anyone reading the drop, hunting or foraging paths is told the wrong thing about what they share.

I'm renaming the field to _targetBlacklist rather than splitting it into one dictionary per kind. Splitting would be the tempting alternative, since the writers already differ by kind. But IsBlacklisted is a single lookup by instance id, and the prune loop walks one collection. Keeping one store means every check sees every ban no matter which job recorded it. That cross-job effect is probably relied on, and per-kind stores would quietly change it. A rename keeps the semantics identical: same keys, same expiries, same "a new entry replaces the expiry rather than extending it" rule, same prune cadence.

The declaration sits in another part of the partial class, next to _seatRetryAfter, so it has to change together with every use in this file. Those uses are the five writers, IsBlacklisted, and the count check, the enumeration and the Remove call in the prune. Any leftover reference to the old name would fail to compile, so the compiler catches misses within the class. I still need to search the project for reflection, string-based access or debug tooling that names _treeBlacklist. Those would not break the build but would stop working. The comment near the first writer already describes drops, prey and forage targets, so it now matches the name.

A test should pin down that nothing changes in behaviour. Blacklisting a drop, prey or pickable should make IsBlacklisted true until the expiry and false after it. Re-banning the same id should replace the expiry, not extend it. Pruning should remove only the expired entries.